The toad's tongue pull ties two unrelated gameplay values to its timing constants. The slash sound's third argument uses the retract duration, and the knockback a hostile toad deals scales distance by a timing value. Retuning how long the tongue retracts or stays out therefore also changes the sound and how hard players are thrown. I want fixed values for those two so timing can be tuned on its own. I'd also like the cryptic local names in the shadow dog and tongue update code made readable, with no change to behaviour.

In ToadTongue, the pull that follows the grab plays Sfx.Play(SfxId.HeavySlash, from, Retract), passing the retract duration as the third argument. The hostile branch calls BossHits.Hurt with a knockback of pull.normalized * Mathf.Min(16f, dist * Stay) + Vector3.up * 3f. Retract and Stay are timing constants for the tongue animation. Retract also drives the tip's lerp back to mouthPos. Neither has any real link to how the hit sounds or how far a player is flung. Nothing forces the coupling, so one tuning change to the tongue's rhythm would quietly change two other things.

I'll write literal values in place of those references: 0.4f for the sound and 1.4f as the distance multiplier. The Mathf.Min(16f, …) cap and the upward 3f stay as they are. The friendly branch already uses literals, dist * 1.5f under the same 16f cap, so this matches it. I could add named constants such as a pull-sound value and a knockback scale, but the other tuning numbers in this method are inline literals, and two more constants next to Extend, Retract and Stay would invite the same mix-up. Before I commit to 0.4f and 1.4f I need to check what Retract and Stay currently hold. If they already equal those numbers, players notice nothing. If they differ, this is a deliberate retune of sound and knockback and should be described that way.

The renames are cosmetic. In ShadowDog.Update, np holds transform.position read once at the top of the frame. It feeds the spawn-in rise, the retarget queries to BossHits.NearestPlayer and TenShadows.NearestEnemy, the ownerless fallback target, nav.Step, and the dir delta. Calling it start says what it is: the position before this frame's step. That matters most in dir = pos - start, which reads as a movement delta. In ToadTongue, mouth_ is a cached copy of mouth.position, and mouthPos says so without the trailing underscore. Each rename has to reach every use in its method, or it won't compile. The edits are local, so no other file is involved.

Edge cases: the hostile knockback still applies only when prey is the local PlayerAvatar.instance and BossHits.LocalTarget succeeds. At a distance of zero, pull.normalized is zero and only the upward 3f remains, same as before. The cap still bounds long pulls, and with a 1.4 multiplier it is reached from a distance of about 11.4 m. The sound still plays only when foe or prey is set.

A test should pin that the magnitude of the hostile knockback's pull term equals min(16, 1.4 × distance) and doesn't move when Stay is changed. The HeavySlash call should receive 0.4 whatever Retract is. For the renames, a quick check that the shadow dog's spawn rise, follow offset and hunting movement behave as before is enough.